When a stored job is loaded into the job domain model and saved back, its voyage number, direction and medical context come back empty and get overwritten. Loading and saving a job should keep these fields as they were stored.

The base constructor that copies a JobRDTO into the domain model sets Branch, DispatchGroup, BookingRef, ShipName, ReleaseNo, Contact and ContextFreight. It never reads Direction, VoyageNo or ContextMed. So a job loaded by id and then saved, for example after SetStatus, hands the repository a record where those fields are probably null. That silently wipes data nobody meant to change. The fix is to copy Direction and VoyageNo beside their neighbours. ContextMed should be wrapped in a JobMedContext only when the stored ContextMed is not null, so jobs without a med context stay that way instead of getting an empty one. I'd rather fix it in that one loading path than patch individual save paths, because every later save builds from the loaded state.

The test loads stored job 100 with VoyageNo "V-88", Direction "Export" and a med context caller of "Ann". It moves the job to InProgress, saves, and then checks two things: that job.Direction reads "Export", and that the repository's Update receives a JobRDTO still carrying all three values. This relies on the model writing these fields back to the RDTO on save, which I should confirm.